When a shield charge comes in, the shield meters don't reliably show as full. The orange meter never does, and the green one fails when more than five charges are stored. Both meters should refill the same way in every case, without the game's setup code having to prime them.

In Shields, the orange branches and the green branch for coi > 5 write orange.fillAmount or green.fillAmount directly. Only the green coi <= 5 branch sets _fill. The meters are probably driven each frame from _fill and _fill_o, so those direct writes get overwritten and the refill is lost. That would explain why the game setup sets shields._fill = shields._fill_o = 1f after Blank: it only covers the starting state. The fix is to set _fill_o = 1 in both orange branches and _fill = 1 in the green coi > 5 branch. The tracked values then stay the single source of truth. Also writing fillAmount directly would just make two competing writers.

With that in place, the setup line in Game can go, and Blank alone creates the component. I still need to check that a fresh Shields starts with the meters where they should be once that priming is gone. A test should add a charge with coi both above and at or below five, step once, and check that each meter's fillAmount reads 1.